The generated row control for TYPEMENURESTRICT no longer builds against the reorganized GUI and BLL libraries. Localization parameters, the layout helper and the active-item type enum have moved or been renamed, and the control still points at the old locations and old enum members. The other OBJECTTYPE row controls are being brought into line with the new structure too. This control should compile again and behave as before: it localizes on construction, loads its row layout, binds the Sequence, TheTypeMenu and AllowIt fields, and reports itself as the active item when it gains focus.

Today the control constructs `BELLERIA.GUI.Win.Common.LocalizeParameters`. It builds its layout with an unqualified `LayoutHelper` and `LayoutHelper.LayoutTypeEnum.ROW`, and it raises `ActiveItemArgument.ActiveItemType.ROW` on selection. Those names came from `BELLERIA.GUI.Win.Common` and `BELLERIA.GUI.Win.Document`, which the file imports. In the sibling controls I am updating, `LocalizeParameters` now lives directly in `BELLERIA.GUI.Win`. The layout helper is `BELLERIA.BLL.Common.LayoutHelper`, and its row layout member is `RowControl`. The active item type is `IRowControl`. Every one of those references here is therefore stale.

For the layout helper, I keep the call sites unqualified and add a file-level alias, `LayoutHelper = BELLERIA.BLL.Common.LayoutHelper`. Fully qualifying each constructor call, as the DOCUIEVENTS and PARTVIEW_LNK controls do, would also work. The alias keeps this file's call sites short, and it pins the name to one type even if a still-imported namespace probably exposes a `LayoutHelper` of its own. I switch the enum member to `RowControl` in both branches of `Init`. The branch that uses `parentRowCollection.Document` runs when `rowToEdit` is null, and the branch that uses `rowToEdit.Language` runs otherwise. Only the enum value changes there: the "TYPEMENURESTRICT" name, the empty string and the path argument stay as they are.

I drop the `using BELLERIA.GUI.Win.Document` directive. Nothing I touch needs it any more, and it is probably the source of stale or clashing names after the move. I still need to confirm that no other part of the file depends on it. `BELLERIA.GUI.Win.Common` stays imported because `PieceRowControlBase` and related types are probably still resolved from there.

The casts need care. Every use of `BLL.TYPEMENURESTRICT` in `ControlCollectionSetValues`, `ControlCollectionChangeValues` and the field setup relies on the `using BLL = BELLERIA.BLL.Objects.OBJECTTYPE` alias. In C#, if this class sits inside a `BELLERIA.*` namespace, the enclosing `BELLERIA.BLL` namespace is found before a compilation-unit alias. `BLL.TYPEMENURESTRICT` would then resolve against `BELLERIA.BLL`, which is probably what breaks now. Rather than move the alias or rename it, I spell out `BELLERIA.BLL.Objects.OBJECTTYPE.TYPEMENURESTRICT` at each cast. That form cannot be shadowed and matches the PARTVIEW_LNK control. The alias directive itself can stay for now. Each cast still feeds the same targets as before: `FIELD_Sequence`, `FIELD_TheTypeMenu` or `FIELD_AllowIt`, the `FieldBase` casts for `AllowDBNull`, `Caption` and `Name`, and the `SubScribe_Field` calls. The `as` casts in the two collection methods keep their null-on-mismatch semantics, so a row of the wrong type behaves as before.

Beyond this file, any remaining generated row controls that reference `Win.Common.LocalizeParameters`, the old layout enum or `ActiveItemType.ROW` need the same treatment. `IObjectUISubscriber` moved to `BELLERIA.GUI.Win` as well. This file casts to it unqualified, so whether it still resolves through the remaining imports needs a check at build time. The `Localize` guard keeps its condition, `!DesignMode && null != manager`, so a designer instance or a null manager still skips localization.

As for tests, the first check is that the project compiles with no ambiguity errors on `LayoutHelper` or `BLL`. At runtime, `Init` called with a null `rowToEdit` and again with a real row should each produce a layout helper of type `RowControl` for "TYPEMENURESTRICT". Focusing the control should raise `OnItemSelect` with `ActiveItemType.IRowControl` and the control itself as the item. The three field controls should register in `FieldControls` under their field names, and they should pick up values through both set and change paths.